The SQL command helper for outside ODBC sources can only read data. There is no way to run an UPDATE, INSERT or DELETE and learn how many rows it touched. There is also no way to pass values for the ? placeholders, so callers end up splicing values into the SQL text. Writes and parameterized queries should work against a named source.

Today NewCommand finds the connection, either the default one or the one named by _connectionName, and throws an ArgumentException if none matches. It then builds an OdbcCommand after rewriting {name} into [name] and hands that back. Nothing is ever attached to the command's Parameters, so a ? in CommandText has no value to bind. The existing execute functions all open the connection through NewCommand, so NewCommand is where the binding belongs. I want one public list of values that every execute path uses, rather than each method taking its own arguments. ODBC binds ? by position, so an ordered List(Of Object) matches that directly, and the parameters need no names. A Nothing value has to become DBNull.Value, because otherwise the provider probably won't send it as NULL. The new ExecuteNonQuery follows the same Using pattern as the other methods: it opens the connection and returns the affected row count.

The test should run an UPDATE with two parameters and check that exactly 1 row changed. It should then read back with a parameterized WHERE and check the order of the returned names. It should also confirm that an unknown connection name still throws an ArgumentException.